The logger factory method is called by an unreadable, meaningless name in every class that sets up a static ILogger. That makes the logging setup hard to read and to search for. The factory method should have a clear, descriptive name, and every caller should use it.

Right now this class sets up its static `_xx_x______x___x_xxx_x` logger by calling `_xx___x_xx__x___x_x_x_x._xx_x___x_x__x_____xxx_("")`. The same opaque method name shows up in many other files. Some call it through the short class name. Others go through the fully qualified `WelreLio._x_______xxx_xxx__x_x_._xx__x_xxx________x_x___` path. The method hands back an ILogger for a tag string, so calling it `GetLogger` says what it does.

I'm only renaming the method, not wrapping it in a new helper. A wrapper would leave the old name around, and callers could keep using either one. After the rename, every call site has to change together: this one, the one that passes `SecretConstants.tag`, and the ones that pass encoded strings through `DecodeString`, `Decode`, `Unscramble` and the like. The tag arguments stay exactly as they are, and so does the empty string here. The factory's own declaration probably needs the rename too, and I still need to look at that. The main check is that the project builds with no leftover references to the old name. It's also worth confirming that loggers keep the same tags as before.